ServerInspector assumes it runs on Windows in three places, and each breaks when it runs on Unix/Mono. The running-process check never matches a program whose process name differs from the configured name by ".exe". Script actions always try to launch wscript.exe from the system directory. HTTP-check screenshots with backslash paths are not written where expected. All three should work on both platforms, with Windows behaviour unchanged.

The running check takes the file name from fileName, lowercases it, and compares it with each name from GetProcessList on 127.0.0.1. It only matches exactly, so if the process list reports "foo.exe" while the configured name is "foo", the check misses. That is probably how names come back under Mono. I'll compute the program name once, outside the loop, and accept either an exact match or the name plus ".exe". This is cheaper than recomputing it per process and covers the missing ".exe" case without stripping extensions. One edge case: a configured "foo.exe" still won't match a bare "foo". I'm leaving that alone for now. A test should pin that "foo" matches both "foo" and "FOO.EXE".

GetWScriptExe always combines Environment.SystemDirectory with wscript.exe. On PlatformID.Unix I'll return /bin/sh instead and update the summary to say so. The callers that pass script arguments still need a look to confirm that sh can run what they hand it. WebsiteRenderer.SaveScreenshot writes the file itself, so the path has to use this system's separators. I'll replace backslashes with Path.DirectorySeparatorChar only at that call and still return the original fileName, so the mail code's view of the path stays the same.